Payment notes (documents such as "NP") are not handled like invoices when student agenda lines are billed through this service. The note's payment-note flag and amount to pay get cleared, and the agenda lines it bills are not stamped with the document. Those lines then stay open and can be billed again. A payment note should be saved with its payment-note flag set, and the agenda lines it covers should carry its document id and description so they are not billed twice.

In the document-processing loop, `lstTipoFaturas` is built from `DadosAcesso.GetTiposDocs` with only `TipoDoc.Fatura`. That set is used three ways. Any type not in it has `reg.NotaPagamento` forced to False and `reg.ValorPagar` set to Nothing. A type in it, or in `lstTipoPagamentoAluno`, is stored as a `DocumentoDeVenda`, which receives `reg.NotaPagamento`. Only types in it run the loop over `reg.LinhasDoc` that stamps the agenda lines with the document id and description. A payment-note type falls outside the set, so its flag is wiped before it is stored. It is probably also not in the receipt set, in which case it never reaches the sale-document save or the line stamping at all.

The simplest fix is to add `TipoDoc.NotaPagamento` to the types passed when building `lstTipoFaturas`. Then a payment note takes the invoice path everywhere that set is checked. I considered adding a separate set and extending each condition, but every place that should treat notes like invoices already tests this set. Widening it keeps the three checks consistent. The downside is that the name now means more than "invoices", so I'll update the two nearby comments to say invoices and payment notes. Something to check: `GetTiposDocs` needs to resolve `TipoDoc.NotaPagamento` to the configured codes such as "NP". Any other use of `lstTipoFaturas` later in the method also changes, and I need to confirm that is wanted.

The test should bill an agenda line as "NP" for a student. It should then check that the line now has a non-empty `IDdoc`, and that the matching row in `ws_documentos` with `tipo_doc` 'NP' has `nota_pagamento` true. That covers both the flag being kept and the lines not being billed again.